In the child's Update method, the movement inputs read from the "Horizontal" and "Vertical" axes are stored in variables called tiltAroundZ and tiltAroundX. Those names are misleading. The horizontal value actually turns the child around the Y axis, and the vertical value drives forward and backward walking. Anyone reading or tuning the movement code has to work this out by hand. The variables should be renamed to say what they do, and the behaviour should stay exactly the same.

Update multiplies each axis by Time.deltaTime and stores the results in tiltAroundZ and tiltAroundX. When the mother is not protective, a zero horizontal value clears angularVelocity. A zero vertical value stops the child and refills boost. A positive vertical value pushes along transform.forward with vForce, and anything else pushes with half that force. At the end, the horizontal value times hForce rotates the child around Y. Nothing tilts around Z or X. The names look like leftovers from a tilt example and describe a different control scheme from the one the code implements.

I'll rename them to turnInput and walkInput, which match their real roles, and leave every expression, comparison and force scale as it is. I'm sticking to a rename: fixing only the misleading names is the right scope. Both variables are locals in Update, so nothing outside this method can refer to them and no other file needs to change. The risk is missing one use. A stale tiltAround name would fail to compile, but swapping the two names would compile and quietly break turning and walking, so I'll check each substitution against the axis it came from. This covers the angular reset, the stop and boost branch, both AddForce calls, and the final Rotate. A test would only need to confirm that turning, walking, stopping and the half-force reverse still work as before.